The reflash tests each repeat the same setup: write a firmware file beside the program, connect to a unit, press Go, clear every part, tick one part, and delete the file afterwards. That makes each test long and the important steps hard to see. I want that setup written once and shared, so each test shows only what it checks.

Right now ReflashButtonMarksTheUiControllerAndReportsAFailedRestore and ReflashWithTheUnitGoneFailsAndCanBeStartedAgain each build a path under Application.StartupPath and write the hex file there. Each then calls FormHost.WithUnit around FormHost.Run, calls Go with Firmware.Files(), clicks btnClear, ticks one chk_ checkbox, and deletes the file in a finally block. Only the file name, the hex contents and the part name differ. I'll add one FormHost helper that takes the unit, file name, hex, part name and the test body, and keeps the write and delete in its own try/finally. That way the file is removed even when an assertion fails.

The UI test still needs its own finally, because it also resets Control.CheckForIllegalCrossThreadCalls. So it keeps a try/finally around the helper call but no longer deletes the file itself. The BMS test loses its wrapper entirely and keeps unit.Stop() inside the body. Both tests should assert exactly what they did before.